The inventory adjustment tests have no coverage for the money-adjustment page (adjustmoney.aspx). We need a test that proves an adjustment document with two value lines is saved correctly. Each stored line should keep its item code, amount and warehouse. A non-numeric amount must be refused with the row-specific alert message. After a successful save the user must be sent to the document's detail view, and the line listing must show the saved items. Without this, regressions in money adjustments would go unnoticed.

The test class already covers stock adjustments through shared helpers. Seed sets up warehouses and items, Add opens the top and bottom frames of an entry page, Line fills grid cells, and Save submits the document. None of the existing tests touch adjustmoney.aspx, so I am adding a single test in the same style rather than a new fixture. The page probably runs its grid through the same shared machinery as the other adjustment pages, so the existing helpers should drive it unchanged.

The first thing to pin down is validation. I enter "y" in column 4 of row 0, which I take to be the amount, and point HiddenCommonLocation at Name0Row4. The lines form is then submitted, and the alert must be exactly "第1行调整金额类型出错，请重新输入！". From the returned form I correct that cell to 12.5 and add a second line for AMX-2 with -3, so a negative amount gets accepted too.

After the save there must be no alerts. The response must carry a script pointing to adjustmoney_main_topShow.aspx with the document number taken from txtNumber. I query 仓储库存_调整子表 with 业务编号 'ADJI', ordered by 行号, and check the row count, the item code, the amount read as a double, and 调入仓库. Reading amounts as doubles through Convert avoids depending on the column's decimal type. Finally, fetching adjustmoney_main_downShow.aspx confirms the lines page lists AMX-2.